The seven-day login view still reads its config through the `Cross` namespace. Config tables now come from a global `Config` class, and `SevenDayLoginConfig` no longer sits under `Cross`, so the view should use the global table types and compile against the new layout.

Today the view imports `Cross` and, in the claim handler, compares `CurrentDay.baseData.index` against `Config.getCount<Cross.SevenDayLoginConfig>()`. That decides whether the final-day award with a type "2" entry gets its delayed follow-up, which runs after 2 seconds. Config loading is moving to a static global `Config` class, with `ConfigData` as the row base, and the old namespaces are being dropped across files. So the `Cross` qualifier and the `using Cross` line no longer resolve. Probably `SevenDayLoginConfig` now lives in the global namespace.

The smallest fix is to drop the import and the qualifier, not to add an alias or a new wrapper. The comparison stays `>=` against the row count, and `isFlag` and `awardID` stay as they are. I still need to check that nothing else in this file relies on `Cross` types. A test should confirm that with seven rows the follow-up triggers on day 7 and not on day 6.